When a level is won, the balls fade out and their particles are hidden. Balls go back to a pool and get reused, so on the next level the pooled balls reappear invisible or without particles. This shows up most with the triple-ball spell, which spawns extra balls. Any reused ball should look exactly as it did originally.

Today Ball's OnDisable resets only the timed effects. It sets speedUp and speedDown to 1, clears areaSpeed, restores localScale to baseScale, and turns power off if it is on. Something on the win path, probably elsewhere, fades the alpha on ballSprites and deactivates the particle objects. Nothing undoes that. A ball that is disabled back into the pool keeps zero alpha and hidden particles when it is reused. The reset-on-disable pattern already handles scale, so the sprite alpha and particles belong in the same place. I'd rather not make the win code restore them, because the fade has to stay visible until the ball is put away.

I can't assume every sprite's alpha is 1. So in Awake I'll record each sprite's starting alpha into an array, next to baseScale, and write it back in OnDisable. I'll re-activate every particle object there too. This probably assumes the sprites and particles were all active at Awake; that still needs a look. For the test, I'll win with triple ball active and check that every ball faded. Then I'll start the next level, trigger triple ball again, and assert that both the pooled and live balls have alpha 1 and active particles.